From the taxon screen there is no way back to the main menu that carries the species the user has assembled. The species list screen keeps showing its old default list. What is wanted is a return action on the taxon form. It should replace the species list screen's list with the entries from the taxon form's list, sorted alphabetically without regard to case, and then bring the user back to the main form. Without this, the species list the user reaches afterwards does not match their selection, and it is awkward to scan when it is unsorted.

Today the taxon form only has a handler that hides itself and shows frmChoixParametre. Nothing on it pushes lstListEsp into frmListeEsp.lstEsp, so that list keeps whatever it held before. I am adding a btnRetour_Click handler. It clears frmListeEsp.lstEsp, copies every item from lstListEsp into it, and then reads those items back into a string array with CStr. It clears the target list again and refills it in sorted order. After that it hides this form and shows FormMain.

For the sort I use StrComp with CompareMethod.Text so that "A" and "a" sort together. The pass takes each slot i and swaps it with any later entry that compares greater, so each slot ends up holding the largest remaining string and the array finishes in descending order. Adding the items from the last index back to the first then gives ascending order, so {"b","A","c"} shows up as A, b, c. I could probably lean on a ListBox Sorted property or Array.Sort instead. The explicit StrComp keeps the case-insensitive rule visible, and on this device platform it is unclear whether those alternatives behave the same, so that still needs a look. The strTabMax1 array is sized and blanked alongside strTab, but the sort does not use it.

Edge cases: with an empty lstListEsp, Count - 1 is -1, which gives a zero-length array, so the loops do nothing and the target list just ends up empty. Duplicate names are kept. The handler carries no Handles clause, so I still need to check how the designer connects it to the button. A test should check that {"b","A","c"} lands in frmListeEsp.lstEsp as A, b, c. It should also check that an empty source leaves an empty target, and that FormMain is shown afterwards.